In InsertTrackDescription, the flag that records whether the track-file backup went through is called "test". The name says nothing about its job, so a reader has to trace the whole backup loop to see what it means. Give it a name that states what it tracks, with the behaviour left exactly as it is.

The method starts "Phase 1 - backup" by pointing pathBackupDir at the Backup folder under pathTracks. It then goes through files2, moving each file and deleting the source. A local bool called test is set true after each file moves, set false in the IOException catch just before the loop breaks, and read at the end to choose between "Backup successfully done." and the messages for no files or failure. It is declared false and set false again before the loop. The name test makes it look like debug leftover, which hides that it carries the backup result. I'll rename it backupDone everywhere in the method, including the comment in the catch block that describes what the flag reports.

This is only a rename, so the logic stays as it is, including the fact that the flag reflects only the last attempt. Since the variable is local, nothing outside the method needs to change. Nothing new needs a test. The existing backup messages should come out the same for a successful move, an IOException, and an empty file list.